The ShoreTel softphone adapter in the DalvoZa namespace is hard to read because several identifiers say nothing about what they hold. The cleanup routine that Dispose calls is named `mk`. The Dispose flag is `A_0`. Locals in the request-result handler, the hold/pending-conference handler and the connected-status setter are named `hParam1`, `unCnt`, `handle` and `shoretel`. These names do not follow the prefix convention used elsewhere in the class, and they hide intent, especially on the dispose path. Rename them to descriptive, convention-following names. Behaviour must not change, and the new names should match those used in the sibling adapters.

Today `Dispose(bool A_0)` checks its flag. When it is set, it calls `mk()` inside a try and calls `base.Dispose(true)` in the finally. The comment on `mk` says it sends Shutdown only when the softphone is installed or running and the control reports itself initialized, and that it always does the release. Nothing in the name `mk` tells a reader that it is the resource-release step. `A_0` is equally opaque for what is simply the standard disposing flag. The other adapters in this set are getting the same treatment. The DorraNia and CalraLor adapters now call their cleanup routine `releaseResources` and their flag `f_boDisposing`. I will use exactly those names here so all the adapters read alike.

The locals also break the house style. In the request-result handler, `hParam1` and `hParam2` hold ints cast from `Params[3]` and `Params[4]`. The `h` prefix implies a handle or reference, so `nParam1` and `nParam2` fit the integer convention. In `onHoldPendConfEvntRcvd`, `unCnt` and `unListSize` use an unsigned-style prefix but are declared as `int`. I will rename them `nIndex` and `nListSize`. In `setSFConnectedStatus`, `handle` and `shoretel` lack the `h` prefix the class uses for object references. They become `hListener` and `hShoretelImpl`. There is also a separate local, `hSFEventListener`, that the offline branch calls; I leave it untouched.

I am choosing a pure rename over any restructuring, such as folding the cleanup into Dispose or reshaping the conference loop. Those moves would risk changing ordering that the comments describe as deliberate. Cleanup must run only on explicit dispose. `base.Dispose(true)` must run even when cleanup throws. The `HandleProcessCorruptedStateExceptions` attribute must stay in place so corrupted-state exceptions from the COM control still reach the finally. The connected-status setter assigns `ms_boConnected` before it notifies listeners. The offline branch calls `disconnect()` before sending SF_OFFLINE. The online branch sends SF_ONLINE before reading the user name. None of that ordering moves.

The edge cases are mostly about names clashing or being missed. `releaseResources` must not collide with an existing member in this class, and I need to check that. Every reference to `mk`, including any in comments or other call sites in this file, has to be updated. `Dispose` is an override, so renaming its parameter does not affect callers. In the conference handler, both loops reuse the same index variable, so both must be renamed consistently. The conference condition stays the same: a new call id with two or more tracked calls tags every call. With fewer than two calls nothing changes. The renamed `nListSize` is captured once before the first loop and reused in the second, as before.

Nothing outside this file should depend on these identifiers. `mk` is private, and the others are locals or a parameter. Callers elsewhere still deserve a quick search in case reflection or comments mention `mk` by name. The rename project-wide also touches other files, and those carry their own updates.

Tests should pin down behaviour, not names. Disposing with true should run the release step and still dispose the base even if release throws. Disposing with false should skip release. The hold/pending-conference event with an unseen id and two tracked calls should set the conference id and flag on each call. With one tracked call it should leave the calls unchanged. The connected-status transitions should emit SF_OFFLINE and SF_ONLINE in the same order as before.